The reward enum in AdsManager is spelled `Rewrad`. Every caller that shows a rewarded video or handles its callback has to repeat the misspelling, which makes the code harder to read and to search. Rename it to the correct spelling so that gameplay, Menu, the ads tests and AdsManager all use one clear name. Ad behaviour must stay exactly as it is.

In gameplay, the button handler re-subscribes `Instance_OnRewardedVideoCallBack` and calls `ShowUnityAds_RewardedVideo` with `AdsManager.Rewrad.DoubleReward` and 100. The callback takes an `AdsManager.Rewrad` parameter and grants 50 cash only when the result is Completed and the reward is DoubleReward. The only thing wrong is the type name. I want a plain rename of the enum to `Reward`, with its members (Cash, Gold, DoubleReward and the rest) unchanged. I considered keeping the old name as an alias, but a compile-time rename is simpler and the compiler will catch every leftover use.

Everything that uses the type has to change together. In AdsManager that means the `OnRewardedVideo` delegate, the private `reward` field and the parameter of `ShowUnityAds_RewardedVideo`. In Menu it means the show call and its callback, and the ads tests also call `ShowUnityAds_RewardedVideo`. The existing tests compiling and passing is enough to confirm the change. I'm deliberately leaving the 50-versus-100 payout mismatch alone, because this change is only a rename.